Some local variable names in CandyHelper's item description switch are unclear: `nonett` and `candyett` say nothing about what they hold. This is a cleanup pass for readability alongside removing stray double semicolons elsewhere. Rename the variables so each case reads clearly. The text returned for every item kind must stay exactly the same.

The switch on `item.ItemKind` builds a bracketed sprite tag from `GameLogic.GetSprite(item.ItemKind, item.Color)` in each branch. It then returns the count, that tag and a localized name. The `None` branch stores the tag in `nonett` and uses `Localization.Get`. The color-dependent branches (Normal, LineCandy, Fantik, Harvest) store it in `candyett` and append the color to the `LanguageUtils.GetUnits` key. The meaning of those suffixes is unclear, so I am renaming them to `noneCandy` and `coloredCandy`. The new names say which branch they belong to and still differ from `candy` in the default branch.

I could fold the three identical sprite-tag expressions into one variable before the switch. That would change more than a naming cleanup should, so I am keeping the scope to renames. Because the case sections declare locals in what is probably a shared switch scope, the names have to stay distinct. Behavior does not change. A test, if one is wanted, should check that the returned string for a None item, a colored kind and a default kind is the same as before.